After winning the q0201_slg battle, the game goes through MissionClear and lands straight back in the town's FrontScene, so the player never sees the mission's outcome. A win should lead to the mission result screen instead. The test should expect that.

Today the win test clicks MapCanvas/menu/Turn and then MapCanvas/menu/Win. It then waits up to 300 for Scene to become "FrontScene" and asserts Node is "Town". The script's "win" path goes through MissionClear and skips any result step, so the player is back in town with nothing shown. I want the win to stop on the result. The test should wait for "MissionResultScene" and check that Node is "MissionResult". It should keep the same 300 limit and still assert that Engine.Exceptions is empty.

The fix probably belongs in the q0201_slg script flow and scene wiring rather than in the test. Leaving town for later could still happen from the result scene. That still needs checking. The FrontCanvas/SceneBottomCanvas/menu/map → MapScene2 pair also leaves the scene-navigation table in another test. That table and the result routing both need to agree with whatever scenes actually exist after this.